The helpers that read and write the application's config file have names that say nothing about what they touch. "Config value", "server value" and "user value" are really the plug-in host's runtime framework setting and the binding redirects for two assemblies, the plug-in host and the utils library. Inside the file, the locals talk about customers, user names and product info. That makes the command-line modes, the diagnostics gathering and the tests hard to follow. I want every name in this area to describe the runtime and binding settings it handles, with no change in behaviour.

Today the class has three public-facing pairs: SetConfigValue/GetConfigValue, SetServerValue/GetServerValue and SetUserValue/GetUserValue. The server and user pairs both forward to ReadUserNameOrCustomerName and WriteUserNameOrCustomerName. The only difference between them is the record name passed in, GetString10 or GetString11. The tests build config files with configuration, runtime, assemblyBinding, dependentAssembly, assemblyIdentity and bindingRedirect elements, with oldVersion and newVersion attributes. So the "record" is an assembly identity, and the "value" is a binding redirect's version. The diagnostics code already stores the results in RUNTIMEVERSION, PLHBINDING and UTILSBINDING. The method names are the odd ones out.

The cause is plain naming drift. Locals like productInfo, productProgram, customerNode, UserNameNode, userNode and UserNameRecord describe a customer record that doesn't exist. Anyone reading the reader's NextSibling step or the writer's append order has to translate each name in their head. I'm renaming so the names follow the XML they handle. The framework pair becomes SetPlugInHostFrameworkSetting/GetPlugInHostFrameworkSetting. The two binding pairs become SetPlugInHostBindingSettings/GetPlugInHostBindingSettings and SetUtilsBindingSettings/GetUtilsBindingSettings. The shared helpers become ReadBindingSettings and WriteBindingSettings, and their parameter becomes assemblyName. The locals become configurationNode, runtimeNode, assemblyBindingNode, dependentAssemblyNode, assemblyIdentityNode, bindingRedirectNode and newVersion. In the framework setter, xn and CustomerInfo become versionNode and startupNode.

Two other approaches suggest themselves. I could keep the old names and add explanatory comments. I could also add new names as wrappers and leave the old ones in place. The methods are internal, though, and I can find and update every caller. Wrappers would leave two vocabularies side by side. Comments alone wouldn't fix call sites that read as "set server value". I'm also keeping the separate per-assembly methods rather than exposing the helpers with an assembly-name parameter. Each command-line mode maps to exactly one of them, and the helpers stay private.

Behaviour must not move at all. The framework setter still returns silently when the file is missing. The readers still return GetString8 for a missing file, and return GetString19 when the redirect range doesn't end in the stored version. The writer still doesn't check for the file, so Load throws FileNotFoundException. The writer still throws ApplicationException when the root node is missing, and still creates runtime and assemblyBinding on demand. Both reader and writer still reach the redirect through NextSibling of the identity node. Save still happens only after both attributes are set. The writer's summary comment needs one correction: it says the exception is for "product info", but it's the root configuration node, so it should say the root. The comment on the shared routine should talk about two assemblies, not server and user values. I'm leaving the StringTable calls exactly as they are.

Callers need updating too. The command-line dispatch in Program calls the three setters. The diagnostics code that fills RUNTIMEVERSION, PLHBINDING and UTILSBINDING calls the three getters. The DiagAndLicense tests call all six. I should also search the project for any other references before building.

The tests should pin that the rename is purely cosmetic. Writing one assembly's binding twice and the other's once should still leave two dependentAssembly elements and return the latest versions. The framework getter should still return what the config was written with. An existing hand-written record should be updated in place, keeping one dependentAssembly. A range that doesn't end in the version should still come back as the mismatch text, and the other assembly should still return the error text. A missing file should still give the missing-file text from the getters, leave the file absent after the framework setter, and throw FileNotFoundException from a binding setter.